When a card reaches the maximum number of creatures, the limit animation plays and then the looping limit state starts. If a creature dies during that animation, the loop still starts even though the card is no longer full. The loop should run only while the card is actually at the limit.

When `_creaturesCounter` equals `_maxCreatures`, the method awaits `ShowLimitStateAsync` with `_dieCreatureTokenSource.Token`. Afterwards it returns early only if `_stopAnimationToken` is cancelled. The existing comment says this is deliberate, so that a creature dying still leads on to the looping limit state. The result is that `ShowLoopLimitState` is called even when the counter has dropped below the maximum during the await. The card then shows a limit loop it has not earned.

I could also bail out when the die-creature token is cancelled. That would skip the rest of the method, including `ShowGeneratorReleaseAsync`, which probably still needs to run. Re-checking `_creaturesCounter == _maxCreatures` right before starting the loop is narrower: only the loop is skipped, and the flow after it is unchanged. The comment needs rewriting to describe the new rule.

A test should pin down two cases. If a creature dies mid-animation, no loop state starts but the release animation still plays. If the count is still at the maximum, the loop starts as before.